In step 5 of the default boss stage direction, the camera-return code uses the names `boss1` and `mov2`. `boss1` suggests the first boss, but the variable holds whichever boss `_bossStep` points at, which is the last one. Rename these so the code says what it does, with no change in behaviour.

Case 5 takes `_bossObject[_bossStep]._ObjectRoot` cast to `MonsterRootBase`. It computes the offset from that boss's position to the player's position. It then tweens the main camera over 1.5 seconds to its current position plus that offset, and bumps `_step`. The existing comment already says `_bossStep` indexes the last boss at this point, yet the local is called `boss1`. `mov2` gives no hint of direction. Both names read like copy-paste leftovers from earlier cases and could mislead whoever edits the sequence next.

I'm renaming them to `lastBoss` and `toPlayer`, which match the comment and the vector's meaning. This is a rename only. The indexing, the subtraction order, the cast, the tween duration and the property stay exactly as they are. No other code refers to these locals, so nothing outside this case needs touching. If the cast returns null the code would throw, as it would today. Fixing that belongs in a separate change and not in a pure rename. For testing, it is enough that the code compiles and the camera still pans back to the player after the last boss, as before.